In UIBeatTime's update logic, the local holding the eighth-note beat position is misspelled "eigthTime". It should be spelled correctly so the name matches the "eighth" field it feeds and the code is easier to read and search. Behaviour must stay exactly as it is.

The method computes three positions from the same sample time. There is a measure time, a quarter time, and a beat time taken with two divisions per beat, which counts eighth notes. That last value sits in a local named "eigthTime". It is floored and taken modulo 8 to set currentTime.eighth. The misspelling clashes with the field name and the "Eighth" label in the display text. Someone searching for "eighth" would miss the local. I am renaming it to eighthTime, both where it is declared and where it is read.

Only the identifier changes. The call with 2 divisions, the % 4 and % 8 arithmetic, and the text formatting all stay the same. The variable is local, so nothing outside the method refers to it. This belongs with the other naming cleanups, such as Story's passageIndex and SAT2D's crossing and perpendicular. A test would only need to confirm that the displayed measure, quarter and eighth values are unchanged for a given sample time.